The BELRARO CBM20A status modules still compile against the old Agilent.RapidControl interface namespaces, with IRC-prefixed types. The host framework now exposes them as Calvetix.UniversalControl with IUC-prefixed names. The status UI factory and the modules that use it must build and load against the new framework.

Today CreateStatusUI builds an RCAssemblyInfo for the component ID and calls CreateObject with an empty directory, because the name is already rooted. It then casts the result with "as IRCUIStatusControl" and returns that type. The interface comes from Agilent.RapidControl.UI.StatusInterfaces. Once the framework names are IUCUIStatusControl under Calvetix.UniversalControl.UI.StatusInterfaces, this file, and every caller that declares the old type, stops compiling. Callers include AddStatusUI, GetStatusUI, AddTileFrameData, the PDA status UI class and RequestResponseEventArgs.

This is a rename only. I change the using directive, the return type and the cast, and I leave the loading logic and the null-on-mismatch behavior alone. A type that does not implement the interface still yields null. The comment above the cast still names IRCUIStatusControl and should probably be updated too. RCAssemblyInfo keeps its RC prefix, so whether it belongs to the same framework or is a local helper needs a look. The other files need the same IRC-to-IUC rename for their generic, driver-request and action types.

A test should check two things. A component whose control implements the new interface is created and returned non-null. One that does not implement it returns null.